The logger factory method has an unclear, unreadable name. Every class that creates its static logger has to call it by that name, so call sites are hard to read and to search for. The method should have a clear name, and all callers should use it.

This exporter, like many other classes, builds its static ILogger field by calling the factory class ___x__xxxxxx_x_x_xx_xx through a method whose name is a run of underscores and x's. The logger-name argument it passes stays exactly as it is. So this is purely a rename at the call site: the method becomes GetLogger, which says what it does and matches the usual convention for logging factories. I am not wrapping the old method or keeping an alias. That would leave two entry points for the same factory and leave the unclear name in use.

The rename has to happen in the factory itself and at every caller across the solution at once. Callers use the plain, namespace-qualified and fully qualified forms, and all of them must compile. I still need to check whether anything reaches the method by reflection or by string. A build that compiles cleanly, plus a check that loggers are still created under the same names, covers it.